When a 4.03–4.09 controller (for example a 4.06) takes the new collect route, its "History View" is collected wrongly on later collects. These controllers still use the old history view format, where each added entry is a day and time pair. Today the old-format handling is skipped on the new route. Collecting again after the controller adds a record should add only the new record, so that each record appears once in the text output. Without this, history files for these controllers are wrong.

At present, after assigning TableDB, the manager calls ReadOnFromStoredTable only when the collect DB lacks the table. On the new route, an old controller's table that already exists in the collect DB has no master signature and nothing stored. Its read does not start from the index the collect DB recorded, which is probably why records come out again on the second collect. On the old route, UpdateCollectedTablesObjectsWithDBIndexes supplies that index. So for the case where the table exists, we are not on the old route (m_boolOldHistoryControllersBL is False), and OldControllerHistoryBL() is true, I take TableIndex from the "TabelsIndexes" table for this TableCmd. I store it in m_intStoredTableIndex and then read on. That field is private in clsHistoryTableReadManager, so it has to become Protected. The TableIndex value could be missing, so I need to check what GetParamFromDT returns then; Val should give 0.

The second problem is in HandleOldPPHistoryViewFormat. It exits whenever m_boolOldHistoryControllersBL is False, so the new route never converts the day/time pairs. The route flag is the wrong test here. The 2.23's view keeps the old format even on firmware that IsNewPPFamily sends the new way (3.3 and on). The real marker is the shape of the data, so I exit unless the first added entry is a List(Of String) and the table is "History View". If AddedRowsIndexes is empty, FirstOrDefault gives Nothing, the TypeOf check fails, and the sub exits, which is correct.

A test should model a 4.06 (Classic_Platinum_23, sub type 4) with History Setup items ticked. It collects "History View" with two records, then again with three, and asserts that the text holds exactly three lines, each record once.